Changing one settings value can wipe the others. If the first thing a settings object does is set a property such as SessionID, SessionCreated, LastEventLogged, SubscriptionFileLastModified or SubscriptionFileLastChecked, the save that follows writes defaults over every other value already in the file. Session details and subscription check timestamps are lost across runs. Setting one value should keep everything else the file holds. Separately, when the data folder is null or empty, the exception should name the parameter that was wrong, not pass along the bad value.

Each property setter in this settings class checks whether _settings is null. If it is, the setter creates a fresh QualityStatsSettings, assigns the one field and calls SaveSettings. Loading happens only on the first get, so a set that comes before any get starts from defaults. The save then writes those defaults over whatever was stored. The doc comment on SessionID even spells this out. The fix I want is to call LoadSettings in each setter when _settings is null, the same way the getters fill it. The setter then changes one field of the loaded state and saves the whole file. Other options are to merge on save or to load eagerly in the constructor. Merging on save would need field-level logic. Loading eagerly would change when file I/O happens. Loading lazily in the setter keeps the existing pattern. The same fix has to go into the user-settings and system-settings classes, which use the same set-before-get pattern.

Edge cases: if the file is missing, LoadSettings probably still leaves _settings as a new default object, so the setter keeps working. I still need to check that LoadSettings never leaves _settings null on a parse failure. The setter would then dereference null. In the other classes, LoadSettings releases the mutex in its finally block through a WaitOne(0) check. That check acquires the mutex again and can leave it held, so I'm switching it to a lockHeld flag there.

The constructor currently throws ArgumentNullException(qualityStatsDataFolder), which uses the empty or null value as the parameter name. I'll pass the literal name "qualityStatsDataFolder" instead, and make the same fix for fileLocation in the conversion manager. Tests should write a settings file with known values, construct a new instance, set one property without reading anything first, and check that the other values survive on disk. Another test should check that ParamName equals "qualityStatsDataFolder" for both null and empty input.